In the wall layout editor, typing a name into the layer combo box has no effect: the layer keeps an empty name. Users want to name layers such as "Brick" by typing into the combo, so the name sticks to the selected layer and shows up in the wall's layer list after the dialog closes.

Today cboLayer only reacts to SelectedIndexChanged, which picks which layer the page edits. Typed text never reaches the layer's Name. So a new layer added with btnNewTop keeps an empty name. I'll wire a cboLayer_TextChanged handler in the designer code to write the text into the current layer's name and refresh the combo item. The awkward part is that in a combo box, typing clears the selection: SelectedIndex drops to -1 while the text changes. So the handler must remember which layer was being edited rather than trust SelectedIndex. It must also not fire back into itself when I rewrite the item text, or when selecting an item changes the text.

The existing test in the layer tests adds a layer above the wall's one and sets its width. I'll extend it to act like a user: set SelectedIndex to -1, type "Brick", then pick the item by IndexOf("Brick"). That proves the combo item was renamed. The test should check that the layer names come out as "Brick" then "", in the same order as the widths 0.1 and 0.24. The count, widths and thickness checks stay as they are.